When the game rolls back to a checkpoint autosave, the player's life is always reset to a hard-coded 1000, whatever the player's actual maximum health is. Restored life should match the player's real maximum, so that upgrades or other health configurations are respected after a checkpoint restore.

In the checkpoint-restore logic, each branch deserializes a GameData from an earlier autosave file and overwrites waveReached with the current wave. It then sets data.life to the literal 1000 before writing the main autosave for saveFileNum. There are three such branches: one keyed on the wave range, one for waves whose last digit is 6 to 8, and a fallback that checks for the "_3.dat" file. If the player's maximum differs from 1000, a restore gives them too little or too much life. The class already has a maxHealth value, so I'll assign that in all three branches rather than introduce a new constant.

I still need to confirm that maxHealth holds the right value at the time this code runs, because it may be loaded or upgraded elsewhere. A test should set maxHealth to something other than 1000, trigger each of the three restore paths, and check that the saved life equals maxHealth.